The detector tests build their sine test signals with a private helper that duplicates tone generation done elsewhere in the test project. I want every test to use the one shared tone generator so signals stay consistent and amplitude can be chosen per call.

Right now DetectorTests carries its own private Shared Tone(hz, rate, count). It produces a fixed 0.5 amplitude sine over count samples at the given rate. Both callers pass 48000 as the rate: the YIN test pushes 4096 samples of 220 Hz, and the SincResampler test pushes 48000 samples of 1000 Hz. Keeping a local copy means this class can drift from the generator the other tests use. It also hard-codes the amplitude, which the shared version lets the caller choose.

I'll delete the private helper and call the shared Tone with hz, count and amplitude, passing 0.5F to keep today's signal level. The shared helper takes no rate, so I still need to check that it generates at 48000 Hz. If it doesn't, the YIN assertion window of 219.9 to 220.1 and the 48000→44100 resampler expectations would quietly change meaning. I also need to check that it is reachable from this class without qualification. The tests themselves should keep pinning the same outcomes: zero from Detect on silence, about 220 Hz on the tone, and the existing resampler checks.